In the player's forward-movement camera code, the local that holds how far the camera sits behind the hero along Z is named as if it were a vertical (Y) camera movement. Anyone tuning the follow distance or the dragon-mode camera has to work out from the code that the value is actually the player–camera Z gap. The name should say what the value is, so the catch-up and lock logic can be read without decoding it. Camera behaviour must not change. This goes with similar naming cleanups of vague animation fields in the menu loop code.

In the movement block, the code declares two floats side by side. `deltaYMovement` really is a per-frame vertical step: 6.0 × deltaT on the gallery and 3.0 × deltaT otherwise. `deltaYCameraMovement` is something else. In both the normal and the dragon branch it is set to `Mathf.Abs(objectTransform.position.z - cameraTransform.position.z)`, the absolute Z distance between the hero and the camera, read before the hero moves this frame. It is then compared with `CAMERA_DIST_FROM_PLAYER` in normal mode and `CAMERA_Z_SPECIAL_MODE` in dragon mode. Placed next to a genuine Y delta, the name suggests the two are related, and they are not.

I'm renaming it to `cameraDistFromPlayer`. That matches the constant it is compared against and the comments that talk about the camera falling behind. A new field or a helper that works out the distance would be more than this needs: the value is computed twice, once per branch, so a local declared once at the top of the block is still the right shape. Every assignment and comparison in both branches switches to the new name, and nothing else in the expressions changes. The result is a rename only, with identical behaviour.

While reading it I noticed that in normal mode there is a nested `cameraDistFromPlayer < CAMERA_DIST_FROM_PLAYER` check inside the `>` branch. The value isn't recomputed after the camera moves, so that inner check cannot pass as written. I'm not touching it here, because changing it would alter how the camera catches up and this work is meant to be behaviour-neutral. It needs its own look. The dragon branch uses `>=` against its own constant, and I'm keeping that exactly as it is.

Nothing outside this method should reference the local, but I'll build to confirm that. The menu loop fields that are being renamed alongside this (`timer3`, `angleRot1`, `needFxState` and `timer2`) are private, so I'll search their partial-class files for any leftover uses. To check the result, I'd record the camera Z positions over a run in normal and dragon modes, both on and off the gallery, and compare them with the current build. They should match frame for frame, because only names change.